The UTM conversion class imports System.Math under a second name, Maths, and calls every trig, hyperbolic, rounding and square-root function through that alias. The code already has `using System;`, so the alias adds nothing. It makes the math harder to read and search, and it differs from ordinary C# code. I want the file to call System.Math directly everywhere, with no extra alias. Conversions in both directions, the zone lookup and the static ellipsoid constants must produce exactly the same numbers as they do today.

The file opens with `using System;` followed by `using Maths = System.Math;`. The Krüger-series conversion code in the KarneyVeness class then writes every call as Maths.Sin, Maths.Cosh, Maths.Sqrt, Maths.Atan2, Maths.Round and so on. The reverse direction does this: it runs the β series, iterates on tau until the step falls below 1e-12, and computes convergence and scale. The forward direction does the same with the α series. The helpers ConvertToRadians, ATanh, ASinh and GetZoneKV, and the static initializer for e, all go through the alias too. With System already imported, Math resolves to System.Math, so the alias is redundant. Its only effect is that the file reads unlike normal C# and a search for "Math." misses these calls.

The fix is to drop the alias directive and replace every Maths. prefix with Math. Because Maths is just another name for System.Math, each call binds to the same overload with the same argument types. The doubles and expressions like 2 * j * eta are unchanged. Rounding to 11, 9, 12 and 6 decimals stays the same. The numeric behaviour should therefore be bit-for-bit identical.

One alternative is to keep the alias and just document it. That leaves the oddity in place. Another is `using static System.Math;`, which would let the bodies call Sin and Sqrt bare. But the class already defines private static ATanh and ASinh. Mixing bare calls to those local helpers with bare calls to Math members would blur which is which, and it would add a new import style. Plain Math.X keeps the local helpers clearly separate from the framework calls. It also keeps the edit to a mechanical prefix swap with no lookup questions.

The main risk is name resolution. If some type named Math existed in the MinoTra namespace, the unqualified Math would bind to it rather than System.Math. Inside a namespace the enclosing namespace's types win. I should check the project for any such type before relying on the short name; if one turns up, I would fully qualify instead. I also need to replace every Maths. occurrence, since one missed would fail to compile once the alias is gone. That includes the static field initializer for e and the comments-adjacent helpers. The compiler will catch a miss, which makes the rename low risk. The comment text, the German "Dezimalgrad" note and the ConvertToDegrees literal stay as they are.

Nothing outside this file should need to change. The alias is file-scoped, and the public surface is untouched: ToLatLon, the forward conversion, GetZoneKV and the properties Convergence and Scale. Other files may have their own Maths alias, but that is independent. If consistency across the project matters, that would be a separate pass.

Tests should pin the numeric output so the rename is provably neutral. That means a round trip from a known latitude/longitude to UTM and back, checking easting and northing to six decimals and lat/lon to eleven. Convergence should be checked to nine decimals and scale to twelve. The result should include the central-meridian-at-equator scale near 0.9996. GetZoneKV cases are also worth covering, such as longitude 10.5 giving zone 32 and latitude 50 giving band 'U', plus the Norway exception path. Both hemispheres are needed so the false-northing branch for negative y runs.